Opening an old binary table file (.bst, or the .MIT file offered for conversion when a .bst is out of date) currently reads back whatever object types the file contains. A table file should only ever hold the table object and the few types its fields use. I want these files to open as before when they contain only those types. A file that holds anything else should not be read, so it opens as no table at all. Files from this program must keep working, including ones written under Mono.

Today the open routine creates a BinaryFormatter with no restriction and deserializes the .bst straight into a LiaoBiao. When the user agrees to convert an outdated file, it calls the general BinaryDeserialize helper on the matching .MIT path, which is just as open. Neither path checks which types the stream names, so any serializable type in the file gets built. What a LiaoBiao actually carries is a DataTable, a List<int>, and a Hashtable. Mono also writes a Version alongside a Hashtable, so that type has to be accepted as well, or files saved there would stop opening.

I'll add a SerializationBinder nested in this class. It maps a type name to one of those five types and throws SerializationException for anything else. It matches on the full type name and ignores the assembly name, so the same file reads under either runtime. I'll set this binder on the formatter in the .bst path. For the .MIT path, I won't change BinaryDeserialize, because it is probably used for other files with other types and narrowing it there could break them. Instead I'll give the binder its own static Deserialize that behaves like that helper: it opens the file, deserializes through the binder, and returns null on any failure. It also disposes the stream with using.

When a .bst holds a disallowed type, the binder's exception should land in the existing catch, much like an unreadable file. A refused .MIT comes back as null. I still need to check that the code after this handles a null lb by returning no table rather than failing. The test should cover both extensions, each written once with plain contents and once with an extra type inside the Hashtable, such as a Point. The plain files should open with their name intact, and the others should give no table.